The Level of Detail Creator panel misbehaves in a few places. Picking a small source level suggests a target level and polygon count of zero, which are not usable values. Typing a non-numeric level number while renaming an entry in the stats list throws an exception. The user can also move, delete or add levels while a background LOD calculation is still running, which changes the model underneath it. When that calculation fails, the error is swallowed and the new level is listed anyway. The panel should reject bad input, stay stable while work runs, and report failures.

When the source level changes, the handler suggests a target level of (int)(0.4 * fromLOD) and a target triangle count of 40% of that level's triangles. Both values are truncated, so a fromLOD of 1 or 2, or a level with very few triangles, gives 0. Zero is not a meaningful target for either field, so I clamp each suggestion to at least 1 with Math.Max. That keeps the existing 40% heuristic and only fixes its lower end.

lstStats_AfterLabelEdit calls Convert.ToInt32 on e.Label, which throws on text that is not a number. It probably also throws on a null label, which I believe the ListView passes when the user cancels an edit. int.TryParse covers both cases, and on failure I set e.CancelEdit so the old text stays. I fold the bwLOD.IsBusy check into the same guard. Moving a level with MoveLOD while the background worker is producing one could corrupt the model or the worker's output. For the same reason the Backspace delete in lstStats_KeyPress and cmdEmptyLOD_Click both need to do nothing while the worker is busy. Disabling the controls would also work, but it would mean more state to restore in the completion handler. Early-returning guards are smaller and can't be left in a wrong state. I don't bound-check newLod any further. Whether MoveLOD handles collisions or negative values still needs a look.

In the worker's completion handler, the code currently adds toLOD to cmbFromLOD and raises the selected-LOD event even when e.Error is set. I only add the item when there is no error. The progress bar is still hidden, Calculate is re-enabled and the preview redraw still runs either way, so the UI recovers. After that I show e.Error.Message in a message box and return before RaiseSelectedLODChangedEvent, so nothing selects a level that was never created.

Tests should pin down several things. Suggestions are 1 when fromLOD is 1 and when a level has one or two triangles. A label like "abc" cancels the edit without throwing. Edits, deletes and empty-LOD adds are ignored while bwLOD is busy. A failing worker adds no combo entry, shows its message, and leaves cmdCalculate enabled.